When the report tool generates a SQL script from table data, such as a report version's filter form longer than 4000 characters, running that script back does not restore the full value. Generated scripts should reproduce long text and binary column values exactly, so that reports survive export and re-import.

getParamDeclaration turns a SqlParameter into the type text used when the generated script declares its parameters. For NVarChar it currently emits NVarChar(4000), so any Unicode value longer than that, such as a long rv_filter, is cut to its first 4000 characters when the script runs. VarBinary has no branch of its own and falls through to the bare type name. As far as I know, SQL Server reads a bare varbinary as varbinary(1), so binary values are probably cut off too. The cause is the fixed length in the declaration, not how the values are written out. Declaring NVarChar(max) and VarBinary(max) keeps the whole value. The other option, sizing each declaration to the actual value, would mean passing lengths through the generator. The VarChar, NChar and Char branches are left as they are.

A test should save a report whose filter is more than 4000 characters long and generate the rt_report_version script for it. It should then delete the row, run the script and assert that rv_filter comes back exactly as it was. A similar check for a binary column would be worth adding later.